The character selection grid has two paging bugs. When the release button is enabled, the first cell of every page treats a null entry as the release slot, but only the very first cell of page 1 is that slot. A real filter cell landing in cell 0 of a later page is therefore never shown. Separately, after a selection is removed, the selection-order numbers on earlier frames of the page can stay out of date. Both should behave correctly on every page.

In the page-population loop, `i` indexes the on-screen frame and `nNum + i` indexes `pdFilteredList`. The release-slot exception checks `i != 0`, so it fires on the first frame of every page. When filtering is on and the release button is shown, a null at `nNum + 0` on page 2 or later skips the filter-text setup, even though it is a real filter cell. The release slot is only the entry at list index 0, so the check should test `nNum + i != 0`. Page 1 keeps the same behaviour because `nNum` is 0 there, probably.

In the removal handler, the renumbering loop starts at `index`. That assumes only frames at or after the removed index can change number. But `index` probably refers to a position unrelated to the frame order, such as a list index or a frame on a different page. Frames on the page before `index` that still have selections then keep stale numbers. Looping over all of `objPlayerFrame` costs little, because it is one page's worth of `IndexOf` calls. It also recomputes every displayed number from `pdSelectedList`. Frames whose `listindex` is 0 still go through the existing unselected path.

Tests should cover three cases: a null filter cell at the top of a later page with the release button on, the release slot still appearing on page 1, and removing an item so that earlier selections renumber.